When a player joins a multiplayer room, the in-game HUD is hidden, and it only reappears once the game starts. If the player leaves the room and returns to the lobby, the HUD stays hidden. It should show again when the player goes back to the lobby.

The MultiplayerMainUiContorl component subscribes in OnEnable to the "JoinedRoom" event, which calls disableUI, and to "StartGame", which calls enableUI. It unsubscribes from both in OnDisable. Nothing in this component reacts to leaving a room. So if the player joins a room and then backs out before the game starts, disableUI has run and enableUI never does, and the HUD stays off. The fix is to treat a "BackToLobby" event like "StartGame" and route it to the existing enableUI. There is no need for a separate handler or for a check elsewhere.

The new StartListening call needs a matching StopListening in OnDisable, as the other two have, so no stale subscription is left behind. I will also update the comment above the subscriptions. Something else probably has to trigger "BackToLobby" through the EventManager when the player returns to the lobby, and I still need to confirm the event name matches exactly. A test should join a room, trigger "BackToLobby", and check that the UI is visible again. It should also check that after the component is disabled, the event no longer calls enableUI.